The form's `init` timer is not tied to the form's component container, so closing the form does not dispose it along with the other components. The timer should be owned by the form's container, the way the WinForms designer normally wires it, so it is released when the form goes away.

In `InitializeComponent` of `StandartCallListForm`, `init` is created with the parameterless `System.Windows.Forms.Timer` constructor. Nothing registers it with a container, so the form's standard Dispose path, which usually disposes `components`, never reaches it. As a result the timer can outlive the form or keep ticking against a disposed form. The designer pattern is to create `this.components` as a `System.ComponentModel.Container` at the top of `InitializeComponent` and pass it to component constructors like Timer.

I'll assign `this.components` first and construct `init` with `this.components`. I still need to check that the form declares a `components` field and that its Dispose override disposes `components` when it is non-null. If either is missing, the container has no effect. Disposing the container stops and releases the timer, so a test should confirm the timer is disposed after the form closes and that no Tick handler runs afterward.